The scaling method options in the report export still go by the old names Slots, Girfs, Percentage and Senarios. Those names are misspelled or say little about what each method does. The options should be called Score, Customise, Percent and ServicePotential. The OCI export must keep its current behaviour under the new names: the raw recorded score for Score and Customise, and the converted degradation score for Percent and ServicePotential.

When the export builds the OCI map, it branches on sim.Data.ServiceScalingMethod. For Slots and Girfs it casts the recorded column value with UtilAssetEntity.CastServiceScore and adds that score. For Percentage and Senarios it adds the score derived from the degradation value, and only when that value is not null. The ScalingMethod members are probably being renamed to Score, Customise, Percent and ServicePotential. If so, this file stops compiling until its references follow. I map each old name straight to its new counterpart rather than reworking the branch logic, because the point is the naming, not the behaviour. The pairing has to stay exact: Slots to Score, Girfs to Customise, Percentage to Percent, Senarios to ServicePotential. Swapping one pair would quietly send the wrong score into the OCI.

The comment above the branch names the methods, so it gets the new names too. Otherwise it would describe members that no longer exist. Other references to the old names elsewhere, such as UI labels, saved settings or serialized values, still need a look. If stored data holds the member names as strings, existing simulations may need a migration. A test should pin down that Score and Customise feed the raw recorded score. It should also check that Percent and ServicePotential feed the converted score only when the degradation value is present.